The account transaction list form stores its transaction type group in a private field whose name is misspelled as "acctTranTypeCroup". The typo shows up wherever the form decides its title, loads the transactions for its group, and stamps a new transaction with the group id. It makes the code harder to search and read. I want the field spelled correctly, with the form behaving exactly as it does now.

Today frmAcctTranList takes a CAcctTranTypeGroup.enAccountTranTypeGroup in its constructor and keeps it in the private field acctTranTypeCroup. That field drives three things: the switch that adds a suffix such as " - Banking" to the window title, the call to CAcctTran.GetAcctTranByGroupId when the list view fills, and the AccountTransactionTypeGroupId given to a new CAcctTran before Edit() opens. Nothing is broken at runtime. The "Croup" spelling is just a typo, and it hides the field from anyone searching for "Group".

The fix is a plain rename of the field to acctTranTypeGroup, together with its four uses: the assignment in the constructor, the switch, the int cast in the load loop and the int cast in the add handler. I'm not adding a property or changing the type, because nothing outside the class needs the value. The field is private, so no other file can depend on the name. A quick search of the project for "Croup" is still worth doing to catch a stray use or a comment. The compiler will flag any use I miss, so there is no runtime edge case. No new test is needed. Existing behaviour checks, namely title text per group, the group id passed when listing, and the group id on newly created transactions, should still pass unchanged.